Several UI scripts use loop and parameter names that say nothing about what they hold. Examples are a foreach variable called `list` that is really one stranger or one notice, a bool parameter `b`, a counter `k` that is actually a day number, and a field `texture1` that holds the blank profile image. This makes the invite, notice and attendance code harder to read and review. Rename these so each name states its meaning, with no change in behaviour.

In InviteSendMsg the foreach over Constants.StrangerRankList names each element `list`, which reads as if it were a collection. The body removes that element from the stranger list, sets GiveLife, adds it to friendRankList and sends its Idx to the server, so `stranger` is the accurate name. LabelEnabled takes a bool `b` and assigns it to the enabled flag of three labels, so `enabled` says exactly what it is. These are purely local renames. The loop still breaks after the Remove, as the existing comment requires, because the list is mutated inside the foreach. Only references inside each scope change.

I am applying the same cleanup in the sibling files for consistency. In InviteUI, `list` becomes `stranger` and `texture1` becomes `blankTexture`, since it is loaded from "ico_blank image". EventManager's `list` becomes `notice`. In ApperUI, `k` becomes `day`, and the doc and inline comments are updated so they keep matching the parameter name. LabelEnabled is private and the other renamed names are locals, parameters or a private field, so no other code depends on them, but I still need to search for any leftover use. No new test is needed. Compiling cleanly and seeing the invite, notice and attendance screens behave as before is the check.